Two creature behaviours are wrong. A hunter that has found its prey should keep chasing it and settle close by, about two units away. Instead it walks away. A bandit chasing the player should land one hit each time its attack animation finishes. Instead its hits come far more often than the clip allows. Both break the feel of combat: hunters stop being a threat, and bandits deal damage out of step with what the player sees. I want tests that pin down both behaviours, and the existing "punch then roam off" bandit behaviour must keep working.

The existing test G12_BanditPunchesThePlayerThenRoamsOff builds its whole scene inline. It resets the engine, registers scenes, places the camera and room, and puts the player at z 1.2 with a collider, motor, hitpoints and Living. It then builds the bandit with its sprite child, loads the "bandit" animations and sets the player to 99 hp. I need the same bandit setup again with the player farther away, so that the bandit has to chase. Copying that block would duplicate a lot of fiddly setup. Instead I'll pull it into a static Bandit(z) helper. It takes the player's distance, does everything including the 99 hp, and returns the mob. The old test then becomes Bandit(1.2f) followed by its existing assertions on the FSM, reading hitpoints back off the player.

For the chasing bandit, I put the player at 2.5 and step 250 frames one at a time. On each frame I count "OUCH" entries in the log before and after. Whenever a frame adds one, I check that at least 25 frames have passed since the previous hit, and I require at least five hits overall. Starting from last = -1 also means the first hit cannot come before frame 24. That is deliberate, because the first attack clip has to play out too. Five hits against 99 hp leaves the player alive, so the chase never ends early because the target died. The 25-frame gap stands for "only when the attack clip ends". If the bandit clip length turns out shorter, that bound needs checking against the animation data.

The hunter case is separate and needs no sprites or registered scenes. It uses a camera, a room tagged "room", a bare player with only a BoxCollider at z 5, and a mob with Hitpoints, Hunter and FSM. After 300 frames the FSM should still be in HuntingState, with the mob between 1.5 and 2.5 units from the player. That range catches a hunter that leaves its prey and also one that walks right into it. The hunter's movement therefore has to work even when there is no SpriteController or animation data. If the hunting code currently leans on those, it needs a look.

The actual fixes live in the hunter and bandit behaviour code, probably in how HuntingState steers and how the bandit's attack timing ties to its clip. These tests fix only the observable outcome: steady pursuit at close range, and hits spaced by the attack animation.